The postal barcode class is hard to read. Its style flag is called postPlanet, and its constructor parameter is called bPostPla. Neither name says what a true value means. The same kind of unclear naming turns up across the barcode code. I want these names to describe their meaning, with no change in behaviour, so that the encoding logic is easier to follow and maintain.

PostalBarcode keeps one boolean, set only in its constructor, that chooses between its two bar styles. Encode uses it twice. The first use is the length check: with the flag set, 11 or 13 digits are accepted; without it, 11, 5 or 9. The second use is bar selection: a pattern entry of 1, compared with != against the flag, gives the short or tall bar. The names postPlanet and bPostPla hide the fact that true means the planet style, so that XOR-style comparison is hard to reason about. I'll name both the field and the parameter planet, and assign with this.planet = planet. That keeps the constructor readable without the Hungarian-style prefix. I'll keep the boolean and not introduce an enum, because the constructor is probably called from the generator's factory with a literal, and the goal is to leave the public shape and behaviour alone.

The same cleanup applies elsewhere. The factory gn becomes CreateBarcode, RuntimeSettings.jj becomes ReadAssemblyLocation, and the control's BarcodeGenerator field, oddly named barcodeAttrib, becomes generator. Every call site has to follow. The generator constructor can pass new BarcodeAttributes() inline. None of this should change output. Tests should pin down that 5/9/11-digit inputs encode for the non-planet style and 11/13 for planet, that other lengths fail, and that the bar sequences are identical before and after the rename.